The DalraRex code carries using directives for namespaces that are unused or no longer resolve, such as the ETRIMP business-logic and old MatchingDocuments/CustomsDeclaration.CPBL namespaces. These drag in dependencies on other projects and clutter the files. Trim the imports so each file depends only on what it actually uses.

This file imports a cluster of namespaces: ETRIMP_BusinessLogic.BusinessLogic and its ExchangeRatesML.UICustomCntrs, ProcessingIMApp.BizLogicLayer, ETRIMP_ProcessingImportedMaterials.CPClasses, DalraRex.CPClasses, Entities.CodeProvider, DataAccess_CustomsDeclaration.CPBL, MatchingDocuments.CPBL.MatchingDocuments and CustomsDeclaration.CPBL.CustomsDeclaration. Across DalraRex the same pattern repeats. Many of these point into projects we want DalraRex to stop depending on. Elsewhere, the bare MatchingDocuments namespace moves to Entities.MatchingDocuments, and some files gain ElraDor.Interactivity. Here I only drop directives and keep MahApps, System.*, Entities, Entities.YCSBEntities and ElraDor.

I'd rather prune the imports than keep the references alive just to satisfy them. That cuts the coupling. The risk is a type that quietly resolved through one of the dropped namespaces, such as an extension method or a class named the same in two places. So the real check is a clean build of the project, with no type now resolving to a different namespace. Whether other files still need those project references also needs a look.